Across the kernel, singletons are reached through a verbose form such as ISingletonMx<AppDomainManagerMx>.GetInstance(), and some types are written with their full namespace even where it is already in scope. This noise makes bootstrap code like the default service registration harder to read and review. The kernel should read cleanly: each singleton reached directly through its own type, and names written short where the namespace is already in scope. Behaviour must not change — the same services are created and started in the same order, in the kernel app domain.

The method that registers the default services builds three ServiceMx objects: the service manager, the deployment manager and the logging service wrapper. For each it sets the class name, the kernel scope flag, the service name and the target app domain, then calls CreateService and StartService. The target app domain comes from ISingletonMx<AppDomainManagerMx>.GetInstance().GetKernelAppDomain(). The deployment manager's class name comes from ISingletonMx<DeploymentManagerMx>.GetInstance().GetType().FullName. The wrapper's class is typeof(CyneBex.Kernel.Logging.LoggingServiceWrapper). None of this is wrong. It is only noise that hides the pattern shared by the three blocks.

Each singleton type is probably reachable as AppDomainManagerMx.GetInstance(), inherited through ISingletonMx. So I write the call through the concrete type instead of naming the base interface generic each time. I keep it as a plain call site rather than adding a local variable for the app domain manager. That keeps each block readable on its own and matches how other files handle this. LoggingServiceWrapper can be written short, but only if CyneBex.Kernel.Logging is imported or otherwise resolvable here. I still need to check that, and check that no other type named LoggingServiceWrapper makes the name ambiguous.

The same rewrite has to go through the rest of the kernel: the interceptor, deployment, service injection, reflection helpers, logger, configuration accessors and the remote proxy registry declaration. A dead local and a redundant alias in the reflection code can be tidied along the way. Tests should pin down that the three default services still register under the same names, in the same order, with the same class names and in the kernel app domain. They should also check that GetInstance through the concrete type returns the same instance as before.